The emulator base class is moving to a shared description of media and a CPU reference that is no longer typed as the 6502. It is also gaining a second way to initialise a machine. After that move, the Atari 8-bit emulator no longer builds. Its media codes need to agree with the values the device layer reads from a program's `<Media>` element, with a prepared exe/com program treated as a snapshot. Its 6502-specific OS patches (flags, registers, PC, JSR) and its debugger comparison instance must keep working exactly as they do today.

Today the Atari 8-bit emulator reaches straight into `cpu` for 6502-specific members. `SetFlag_Sign`, `ClearFlag_Carry`, `registerX`, `registerY`, `programCounter` and `JSR` are all used inside the OS vector hooks: DSKINV with no diskette, the SIOV disk command handling, the SETVBV clock fix for OS_REV_B and OS_REV_2, the 0xC66E loader path, and the XL CIOV BASIC disable at 0xFF73. It also builds its debugger comparison instance with `checkState.Initialize(null)`. Both habits break once the shared base is generalised. The `cpu` field is probably declared as a common processor type now, so those members no longer resolve. `Initialize` probably gains a second overload, which makes a bare `null` argument ambiguous.

For the CPU, I cast at each use site with `((MOS6502)cpu)`. I don't add a typed field alongside the shared one. A second field would have to be kept pointing at the same object through construction and snapshot restore, and a stale copy would be a quiet bug. The cast fails loudly if the wrong processor were ever attached, and this machine always runs a 6502. Calls that remain on the shared surface, such as `cpu.ProgramCounter()` in the SETVBV checks, stay uncast.

The hooks' return values and side effects do not change. The missing-disk path still writes 0x80 to DSTATS at $0303, sets the sign flag to match and returns 3. Writes and puts still set Y to 64 and `external` to `DISK_READ_DELAY`. The siovFix branch still sets the sign flag to 0xFF when there is no jump target, and moves the PC and returns 0 when there is one. The loader still returns -1 after a JSR to `jumpAddress` or `startAddress`, so the core knows the PC has been redirected. I am only changing how the register and flag members are reached.

For `Initialize`, writing `(byte[])null` selects the existing byte-array overload, which is the one this code has always meant. Every other emulator in the project needs the same edit: Acorn Atom, 2600, 7800, Lynx, ColecoVision, Game Gear, VIC-20, Odyssey 2, Intellivision, the Spectrum, the ZX81, the Jupiter ACE, the Neo Geo Pocket, MSX and MSX2. The extra field copies after construction here, `writeableDisk` and `programROM`, stay as they are.

For media, the Acorn Atom moves from the `MediaType` enum to the shared integer codes. The Atari 8-bit keeps its own file-kind names for cartridge, cassette, diskette and prepared program, but I tie each one to the corresponding shared media constant. That way the value the device reads from `<Media>` and the value this emulator switches on cannot drift apart. A prepared exe/com maps to the snapshot code, which is how the device is expected to describe such a program. I still need to check that nothing in this file or its XML depends on the old numeric values of those names. A switch with now-duplicate case labels would also fail the build, so that needs a look too.

A test should load one program of each kind, cartridge, cassette, diskette and exe/com, and confirm each reaches the same branch as before. It should also pin down the patched behaviour. That means the status byte and sign flag with no disk mounted, Y equal to 64 after a sector write, X divided by 3 at the SETVBV addresses, and the -1 return with a JSR into the start address. Finally, it should confirm that a snapshot comparison through `checkState` still decodes.